On Windows, the self-update helper script relaunches the launcher with its original arguments. Any argument that contains a space, a percent sign or other cmd metacharacters is split or mangled along the way. The rollback failure log line can also misreport a path that contains spaces. After an update, the relaunched launcher should receive exactly the arguments it was started with, and the log should show the old-launcher path unambiguously.

Right now `Windows(ApplyPlan p)` builds the relaunch command by joining `p.LaunchArgs` with single spaces and appending the result after `start "" "%APP%\<exe>"`. Nothing is quoted and nothing is escaped. The result is that a path argument with a space becomes two arguments. A `%` is read by cmd as the start of a variable reference, and characters like `&` would end the command. The class summary already says that spliced values get their percent signs doubled for cmd, and there is a `Cmd` helper for that. The launch arguments simply skip it. My fix wraps each argument in double quotes after passing it through `Cmd`, so percent signs are doubled and cmd takes the quoted text as one token. Because `.TrimEnd()` stays on the launch string, an empty argument list still yields the bare `start` line. I'll also update the summary comment to mention the double quoting.

One edge case needs a look: an argument that itself contains a double quote would still break out of the quotes. I should check whether `Cmd` deals with that or whether such input can occur. In the rollback branch, the `:log` message prints `%OLD%` bare. I'll quote it so the logged path is unambiguous when it contains spaces. Tests should check the generated script for an argument with a space and one with `%`: each should appear quoted, with the percent doubled. They should also confirm that the no-argument case leaves no trailing space.